The small-crab boss code and the fight test scripts use cryptic or misleading field and local names. These include `mfbm` for the bullet model, a `m_MonsterFlower` field that actually holds a `MonsterSmalCrab`, a misspelled `touche`, and `_2Stage_02` for the path duration. Readers have to decode them before they can follow the logic. Rename them to descriptive names and leave behavior exactly as it is.

In `MonsterSmalCrab`, the private `MonsterFlowerBulletModel_01` is called `mfbm`. It is fetched with `GetComponentInChildren` and read in `Update` to decide when flight has finished, when the effect animator's `HasFinishFly` is set and when path points are collected. The abbreviation tells nothing, so I'll call it `bulletModel`. The same cleanup applies elsewhere. The tumble state's `m_MonsterFlower` holds a `MonsterSmalCrab`, so `m_MonsterSmallCrab` fits it better. It probably also avoids confusion with whatever the base `MonsterFlowerTumbleState` uses, which needs a look. In `TestFight_03` the loop local `touche` becomes `touch`. In `TestFight_02`, `_2Stage_02` becomes `path02Duration`, matching its doc comment.

These are pure renames of private fields and locals, so nothing outside each class can reference them. The risk is a missed use inside a file, and the compiler catches that. I'm leaving the class name `MonsterSmalCrab` alone despite the typo, since renaming a MonoBehaviour type can break scene and prefab references. No test is really needed beyond confirming the project compiles and the crab still starts its path after flight and recovers after the stun.